The crash-report path in our exception handler is hard to read. The log callback and the CrashReport factory use names such as str1, str2, temp, tss, msg, msg2, code and request, so it takes effort to tell the serialized JSON from the version digits, the UTC offset text, the Unity log type, the condition and the stack trace. I want these parts to read clearly so the next person who touches signing or version padding doesn't get it wrong. The uploaded JSON, its signature and the report's fields must stay exactly as they are.

Today the log callback handles only LogType.Exception and LogType.Error. It builds a CrashReport through CrashReport.Create((int)type, log, stackTrace) and serializes it with JsonUtility.ToJson into a local called str1. It signs str1 plus the package name with RequestSigner.Sign over UTF-8, lowercases the result, and uploads the UTF-8 bytes of that same str1. Inside Create, the parameters code, msg and msg2 are the log type, the condition and the stack trace. The object being filled is called request even though it is a report, str2 holds the version digits, and tss and temp carry the UTC offset and its formatted text.

Nothing here is broken in behavior. The cost is only in reading. The comments already explain the tricky parts: the signature covers the exact JSON text, version digits are padded to four, and the offset is formatted in a particular way. But the names fight those comments, and msg2 being the stack trace is easy to get backwards. So I'm renaming the locals to json, report, versionDigits, utcOffset and offsetText, and the parameters to logType, condition and stackTrace, so each one says what it holds.

I'm keeping this a pure rename. The code invites other tidy-ups, such as sharing the repeated package-name literal or replacing the padding loop with PadRight. I'm leaving those alone on purpose. The signature depends byte-for-byte on the JSON, and the padding loop only runs when the digits are shorter than four, so longer strings are left untouched. Any restructuring would need its own checking. A rename carries no such risk, because JsonUtility serializes the CrashReport's public fields and not local or parameter names. The field names UserId, VersionCode, StackTrace, TimeZoneOffset, LogType, Condition and the rest stay the same, so the JSON keys are unchanged. The json variable must still be the single string that is both signed and encoded, and I'm keeping it that way.

The one place a rename can reach outside this file is the parameters of the public static Create. Positional callers don't care, but any caller using named arguments such as code: or msg2: would stop compiling. I still need to search the project for other callers of CrashReport.Create and check how they pass arguments. The local renames can't leak anywhere.

AbTestManager is getting the same treatment in parallel: temp variables are removed and str_uid and num become uid and uidNumber. That matters here because report.VersionCode takes AbTestManager.GroupIndex when IsTestEnabled is set. Those edits must leave the GroupIndex strings unchanged, for example "0" for ineligible users and groupRatios.Length for the multi-ratio pre-marking case. If they do, VersionCode stays the same too.

A test should pin the output, not the names. With fixed inputs for type, condition and stack trace, the serialized JSON and the lowercased signature should match what the code produces now, apart from LogTime, which comes from DateTime.Now and needs to be excluded or controlled. The padding cases in the comment are worth asserting directly: "1.2" gives "1200" and "1.2.3" gives "1230". LogType should be "0" for Error and "4" for Exception. The offset text should match the documented examples, including "GMT+08:00" and "GMT-05:00".